When the hand is drawn, each unit card's model loads asynchronously and then records its controller for that unit definition. If a load finishes after the hand has been redrawn, recording it throws a duplicate-key error. A late load should just update the unit's entry.

In HandManager, every card in the hand starts an InstantiateAsync of the model from unitModelDatabase.FindModel(unitDef.Type, unitDef.Level). In the Completed callback it gets the UnitController and calls unitObjs.Add(unitDef, unitController). The old comment already warned that two equal UnitDefs in the hand would make the second Add throw. The same thing happens across redraws. If a load from an earlier draw completes after a later redraw has already stored the same unitDef, Add fails with a duplicate-key exception inside the callback, and that controller is never stored.

The simplest fix is to assign through the indexer, so the entry is set whether or not the key exists. I choose this over a ContainsKey guard because the controller from the most recent completion should win. I also update the comment. One side effect: an earlier controller for that key is replaced without notice. Whether those earlier model instances are destroyed probably depends on the redraw code, and I still need to check that. A test should draw twice and let both loads finish in either order. It should check that no exception is thrown and that unitObjs holds exactly one controller per unitDef.